The main view model in the client sets the binaries folder on SparkService and loads the dependency lookup without saying which release it is for. The dependency setup should go through the object model's IxtaTixSparkService. It should be told the client's own release, so that it loads the dependencies that belong to that release.

At startup the view model works out the Binaries folder next to the executing assembly. It unescapes the CodeBase URI so that "%20" turns back into spaces, then assigns the path to SparkService.BinariesDirectory. Later, inside the Task.Run that decides NewReleaseAvailable, it calls ObjectModel.IxtaTixSparkService.LoadDependenciesLookup(), which takes no arguments. So the binaries location and the dependency loading are set through two different names. The dependency loading also never learns which release is running, even though this same method already has GetThisRelease and GetVersion on hand.

I'll point the BinariesDirectory assignment at ObjectModel.IxtaTixSparkService so both steps use the same service. The path calculation stays as it is. I'll replace the lookup call with InitDependencies and pass it GetThisRelease(out _, GetVersion()); the out value isn't needed here. The old SparkService type and LoadDependenciesLookup probably have other callers, so those still need a look. GetThisRelease may come back with nothing when the current version isn't listed, and I need to check that InitDependencies handles that case. A test should confirm that the binaries directory is set before initialisation and that the release for the running version is the one passed in.